The criminal case's main tab cannot yet hold three things investigators need. These are the case category, chosen from a category lookup, whether the case is outgoing, and the sum involved in the crime. Today none of these values can be stored or read back through the data model, so they cannot be saved with a case. I want the case entity to carry all three as optional values, so existing cases without them keep loading and new cases can record them.

The case entity maps each tab's fields to its own column on the case table. On the main tab it has things like MainTab_StateId, a nullable long, but it has no slot for a category, an outgoing flag or a money amount. The data has nowhere to live, so the UI cannot persist it. The schema probably gets matching columns in the same change. Other entities change too: documents gain title, date, kind and a file link, and a new category lookup table (T_CRIME_CASE_CATEGORY) keeps its key in T_CRIME_CASE.MainTab_CategoryId.

I'm adding three nullable columns in the same form as the existing ones. MainTab_CategoryId is a BigInt, to match the lookup's BigInt ID. MainTab_IsOutgoing is a Bit. MainTab_CriminalSum is a Decimal(18,2), the usual choice for money. Each one has the usual private field and a setter that checks for change, then calls SendPropertyChanging and SendPropertyChanged. I'm making them nullable because existing rows have no values for them. I'm keeping the category as a plain ID column with no association. The document's new FileId does get a foreign-key association, and that adds the ForeignKeyReferenceAlreadyHasValueException guard and EntityRef bookkeeping. The lookup implements IEnumeratorTable, so the UI probably resolves it by ID the way other enumerators do. That still needs a check, and so does whether a proper association on this entity is worth it later.

A test should round-trip a case with all three values set and with all three null. It should confirm the decimal keeps two places, and that a category ID loads back as the same lookup row. The DB script and the main tab's bindings still need updating alongside.